Every caller of ExitLabyrinthRequest has to pass an exit reason, and every caller of GetSurroundingTiles has to say whether corners are ignored. Most callers have no reason to give and want all eight neighbours. The aim is that they can leave these arguments out and get sensible defaults, so call sites stay short.

Right now ExitLabyrinthRequest(cb, cleared, reason) takes a required ExitLabyrinthReason. It hands that reason to InGameLogManager.UpdateLabyrinthAction. GetSurroundingTiles(row, col, inbIgnoreCorners) makes the caller pick between the four-neighbour and the eight-neighbour set. New code such as the continue screen's give-up path passes ExitLabyrinthReason.GaveUp explicitly, and that should keep working. Other exits probably have no specific reason to give. I will default reason to ExitLabyrinthReason.Unknown. I will default inbIgnoreCorners to false, which keeps the full up-to-eight-tile neighbourhood as the common case.

I prefer optional parameters to overloads. The behaviour is identical whether the argument is left out or passed, and overloads would just add more members. Existing calls that pass every argument still compile unchanged. Callers elsewhere still need a check: any that were written against these defaults must now compile. A test should pin down two things. Leaving out the reason logs Unknown. Leaving out the corner flag returns the diagonals too, with edge tiles still trimmed.